Code that picks rules and defects by equipment type uses different values of GeneralEquipmentType as the "applies to every type" marker. EnvelRuleGroup uses None, defect selection uses Other, and rule filtering uses Unknown. Generic matching should use one consistent wildcard value, so that a group, rule or defect marked as generic is treated the same way everywhere.

Right now EnvelRuleGroup.Equipment defaults to GeneralEquipmentType.None. CanBeApplied returns true when Equipment is None, or when the requested type equals Equipment. Elsewhere the same "matches everything" idea is written as Other (in PdDefect.SelectOne) and as Unknown (in the rule filter that checks Description.EquipmentTypes). Because of this, a generic item in one place is not generic in another. A single explicit Any value makes the meaning clear. That is better than reusing None, Other or Unknown, which also read as real categories. I change the default and the check in CanBeApplied to Any, and keep the comment saying that such a group applies to every type, including Any itself.

The other places that compare against None, Other or Unknown have to switch to Any as well. That covers SelectOne and the rule filter. Code that serializes or loads stored groups with Equipment = None probably needs a look too, since those groups would stop being generic. A test should check that a default group applies to every type, and that a group tied to one type applies only to that type.